The JSON helper breaks on ordinary server replies. A field whose value is null, or a match entry whose name is null, throws when it should leave the field at its default or be skipped. An error code of null throws when it should come back as an empty string. On a device set to a comma-decimal locale such as German, decimal values come out wrong or fail to parse. A failed HTTP request, such as a missing page, still reports success and hands its error body to the caller. Fix all of these and cover each case with tests.

Today the helper turns every JSON value into text with a plain ToString call. For a JSON null, LitJson hands back a null JsonData, so that call probably throws a NullReferenceException. This happens in three places. The mapping of object fields calls it on each property. JsonErrorCode calls it on the code value. GetJsonInfosMatchKey calls it on each entry's match key while it scans. The fix is to turn a null value into empty text, which leaves the field at its default. JsonErrorCode then returns "", and a null name simply fails to match and the scan goes on. The key-existence check, JsonData[key].ToJson() == null, looks wrong as well. A missing key probably throws before the comparison runs, so I will switch it to ContainsKey. That path still needs its own look.

The locale problem has two sides. When a JSON number is a double, LitJson's ToString uses the current culture, so under de-DE 1.25 becomes "1,25". When a value arrives as a quoted string like "2.5", the float and double branches parse it with the current culture and get it wrong. I want both sides pinned to the invariant culture: format doubles with it when building the value text, and parse float and double fields with it. Making the format side and the parse side agree is better than tolerating either separator, because "1,250" would then be ambiguous.

HttpGet calls exception(www2.text) and download(true) whenever the request is done, even if it failed. The callback should fire only when the request finished with no error. Otherwise download(false) should be reported, so the caller can tell success from failure.

There are edge cases. In MatchKey, the null-named entry has no child array, but that only matters if it matched, and it cannot, since empty text never equals "b". The existing rule stays the same: the comparison is ordinal and case-sensitive, and the matchvalue is not trimmed.

For tests, I add a null url that must map to null, and a null name placed before the " b " entry, whose pics must still come back as b0 and b1. I add JsonErrorCode on a null code returning "". For the locale, a small Sized class with a float and a double is read while CurrentCulture is de-DE, and the culture is restored in a finally block. The float arrives as the string "2.5" and the double as the number 1.25, so both paths are checked. For HTTP, I reuse the running test server with a missing path. I reset text to null but leave done true from the earlier request, so asserting that text stays null and done becomes false proves the failure is actually reported, not just silently skipped.